The logging category and priority values are moving to consistently capitalised names, such as the ones the system-control functions already use. The firmware update component still refers to the old lower-case category and "mediumPri" priority, so it will no longer build against the renamed logging types. Its exception logging should keep working as before: the same source, category, priority, "Firmware Update" title and exception text. Only the names should change, so firmware update failures are still reported and filed the same way in the event log.

Every try block in this component catches any exception and logs it with one call to TeltaNexLog.Log. It passes device 0, logType.primary, logCategory.system, logPriority.mediumPri, the current time, the title "Firmware Update" and ex.ToString(). There are five of these identical calls. The logging enums are being renamed to PascalCase members: the new system functions already use logCategory.HardwareNetwork, logCategory.Application and logPriority.Medium. The old "system" and "mediumPri" members go away, so these five calls stop compiling. The fix is to point each call at the renamed System category and Medium priority and leave every other argument as it is.

I could switch to the shorter TeltaNexLog.Log(ex, title) overload that the close-panel functions use. I don't know which category, priority or device it fills in, though, so firmware errors might be filed differently. Keeping the explicit arguments avoids that. Adding old-name aliases to the enums would also work, but it brings back the inconsistency the rename is meant to remove. logType.primary keeps its current spelling here. I still need to check whether logType is being renamed too, because the other files use a capitalised LogOnce.

Probably other components also use logCategory.system or mediumPri, so I need a search of the whole solution. The test that matters is a clean build. Beyond that, a firmware update step that throws should still write one entry under the system category at medium priority with the "Firmware Update" title. If log entries are stored by enum value, I should check that the rename does not change the underlying numbers.